The optional parameters of the `Utilities.DBField` constructor are being given one consistent naming style. Table definitions that pass the description and default value by name still use the old parameter names, so they stop compiling. This table's field list needs to build against the updated constructor again. Each column must keep exactly the same description text, default, requiredness and size. Any drift would silently change the schema metadata for the key, schema key, last run date and user, monthly run count, year and month columns.

`GetFields` builds a `DBFieldCollection` for this table. It adds a GUID column and then seven metadata columns.

Some calls pass size and default positionally and give only the description by name. The string columns `MetadataKey`, `SchemaKey` and `LastRunByUser` work this way. The date, integer, `Int16` and `Byte` columns skip the size argument, so they pass both the default and the description by name, as `DefaultValue:=` and `Description:=`.

Once the constructor's optional parameters carry the new names, every named argument in this function refers to a parameter that no longer exists. That is a compile error, not a behaviour change.

The fix is to rename each named argument at the call site: `p_fieldDescription` for the description and `p_fieldDefaultValue` for the default. Values and positions stay as they are.

I could switch everything to positional arguments instead. That breaks down for the columns that skip size, because I'd have to invent a placeholder size for the date and numeric types. It would also tie these calls to the parameter order, which is exactly what named arguments avoid. Keeping the named form stays closer to how the other table definitions are being updated.

The positional arguments need care. For the string columns, `MetadataKeyLength` or 255 followed by `DbFieldDefault.None` must stay in the size and default slots. Only the trailing description becomes named. I shouldn't turn a positional default into a named one just for symmetry, because that makes the line differ for no reason.

The GUID column passes no optional arguments, so it needs nothing.

VB matches named arguments case-insensitively, and their order doesn't matter. Another table spells one of its arguments `defaultvalue:=` in lowercase, and another puts the description before the default. So the rename only needs the right identifier, not a particular casing or order.

Other table classes call this constructor with older names too, including `dbFieldSize`, `dbDefault`, `dbDescription` and `dbDropdownManager`. All of them have to move to the new names, or the build fails. I should search the whole solution for any remaining old named arguments rather than trust the files I've already touched.

A test should build the field collection and check a few things for each column. The name, type, required flag and size must be unchanged, and each description string must match the existing text. The default must stay `DbFieldDefault.None` for the year, month, last run date and monthly count columns. Beyond that, a successful build is the main proof.